The map scroll component keeps its accumulated horizontal drag in a private field named just `t`. The name reads like a time or an interpolation parameter, but the value is actually a pixel offset clamped between -dragPx and 0. It is reset on chapter change, advanced by drags and recomputed when jumping to a level. A clearer name is wanted so the drag and level-positioning logic is easier to read and maintain. Behaviour must stay exactly the same.

In MapScroll the float `t` accumulates `delta.x` from drags and is clamped to the range -dragPx to 0. It is then turned into a 0–1 factor by dividing its absolute value by dragPx, and that factor drives UpdateScroll. OnChangeChapter resets it to 0. The level-focusing code temporarily stores a different unit in it, the distance `left - firstX` in level-layout pixels. It turns that into a factor against `-lvScroll.offset`, capped at 1, and converts back to drag pixels as `-factor * dragPx`. The one-letter name hides all of this, especially the brief switch of units in the level path, so I want to rename it to dragOffset. The name says it is an offset in drag pixels.

This is purely a rename. Every read and write of `t` in the file has to change together, including the assignments in OnChangeChapter, the drag handler and the level-focus branch. The two comments that mention `t` by name also change, so they keep describing the field correctly. The field is private, with no access modifier, so nothing outside the class should reference it. I would still search the project for any reflection or serialized use, although a non-public, unattributed field probably is not serialized by Unity.

I considered adding a separate local for the level-layout distance, which would remove the unit switch. I am leaving that for now to keep the change behaviour-neutral. A test would pin down that a drag of half of dragPx still yields factor 0.5, that clamping at both ends is unchanged, and that a chapter change resets the scroll to factor 0.